The cultivation panel script calls `UnityEngine.EventSystems.EventSystem.current` with the full namespace at every spot where it moves UI focus. That happens when the popup opens and closes, when the panel opens, and when points are confirmed. The long qualified calls are noisy and make the focus logic harder to read. They are also out of step with sibling UI scripts that are being tidied the same way. I want the file to read cleanly and consistently with the rest of the UI code. Behavior must not change: the same objects get selected or cleared at the same moments.

Right now this class refers to the event system by its fully qualified name in five places. It restores `_打开弹窗前的GO` when the popup closes. It selects `_Btn_关闭修行` when the cultivation page opens. It clears the selection to null after the points are applied. In the popup-open path it both records the current selection and selects `_Btn_关闭弹窗`. The file already imports `UnityEngine` and `UnityEngine.UI`, but not `UnityEngine.EventSystems`, which is why the full path is spelled out. Nothing here is broken. The goal is readability and matching the other UI scripts, where the same namespace import is being added and the same calls shortened.

The simplest fix is to add `using UnityEngine.EventSystems;` alongside the existing imports and drop the prefix at each call site. I could add a local alias or a small helper that wraps `SetSelectedGameObject`. That would introduce a new name for something every Unity developer already recognizes, and the sibling files are not doing it, so I'm keeping plain `EventSystem.current`. The one risk with a new `using` is an ambiguous type name. The file also imports `BELTELIO`, `DG.Tweening` and `System.Collections.Generic`, so it is worth a quick compile to confirm none of them, or any project type, also declares something called `EventSystem`. If one did, the qualified form would have to stay.

This is a pure rename at the source level, so the compiled calls are identical. The same arguments go to the same method, in the same order. No logic around `_CurrBtnID`, `F_CG_设置可见`, or the input subscriptions moves. I'll check by building the project and then doing a manual pass. Open cultivation and confirm the close button is focused. Open a popup and confirm focus goes to its close button and returns to the previous object afterward. Confirm points and check that focus clears.